In the task and achievement manager, the private array that holds the day's active tasks is named `TaskMsg`. That name suggests one message, not a collection of task objects. It sits beside `TaskList` and `AchievementList`, so `InitTask` and `UpdateTask` are harder to read than they need to be. The field should get a plural name that says it holds the tasks, and behaviour must not change.

Right now `InitTask` allocates a four-slot `TaskMsgBase` array into `TaskMsg`. It loops over `TaskList`, builds each task named from `DayOfWeek` and the index, loads saved state where it applies, and stores the task at index i. `UpdateTask` then walks `TaskMsg` and calls `TaskFinishedFunc(player)` on each task that is not finished. The name `TaskMsg` says nothing about this. I'm renaming it to `Tasks`, a plural that matches the element type. I'm not merging it into `TaskList`, because that array holds GameObjects and is filled from the inspector, so the two have to stay separate.

The field is private, so every reference should be inside this class. I'll still search the file so that no use is missed. This is the same kind of readability cleanup as inlining the single-use locals in `GameUIControl`, `ConfigManager` and `Player`. Behaviour stays identical: the four-slot allocation and the loop bounded by `TaskList.Length` are kept exactly as they are. A test would check that the tasks from `InitTask` still get their finish checks in `UpdateTask`.